The game scripts reach shared settings, file-name lookup, server endpoints, time helpers and name filtering through classes called S, G, U, T and Util. Those names say nothing about what they hold, are hard to search for and are easy to confuse. In LBSInit, a line like `FileUtils.ReadLocalText(S.AssetsPath, G.GetFileNameByID("dict"))` can't be understood without opening other files. Please give these shared classes descriptive names and update every caller in the project. Asset paths, request URLs, device id values and request payloads must stay exactly as they are now.

Today LBSInit uses S.AssetsPath and G.GetFileNameByID to build asset paths. It does this when reading the dict settings, when loading plane textures with FileUtils.LoadImageFromFile, and in both GetMode and GetMould before AssetBundle.LoadFromFile. It also takes S.DeviceId for the apply request's deviceId and signing key, and passes U.LBS_LIST, U.LBS_DYNSMIC_UI and U.APPLY_LITE to WWWHelper. Each call site works, but S, G and U carry no meaning. Anyone reading the LBS code has to jump away to learn that S holds app settings, G does file-name lookup and U lists server endpoints.

The fix is a project-wide rename: S becomes AppSettings, G becomes FileHelper and U becomes ServerUrls. Elsewhere T becomes TimeSync and Util becomes FilterUtils. I considered per-file using aliases, or keeping the old one-letter classes as thin forwarders. Both would leave the cryptic names alive in the codebase, so new code would keep using them. A straight rename is the only option that actually removes them. The compiler then reports every caller I miss.

Behaviour must not change. The members keep their names: AssetsPath, DeviceId, CityId, IsUnity and GetFileNameByID, plus the endpoint constants, including the misspelled LBS_DYNSMIC_UI. Renaming members is a separate job and would widen the change for no gain here. The string passed as the key to JSONSecureRefresh is still uid + device id + article id, built in the same order. The "/" separators in the bundle paths stay the same, and so does the Unload(false) after Instantiate.

WWWHelper takes its endpoint type as a nested Inner type. Its Get, Post, JSON and JSONSecureRefresh overloads must accept ServerUrls.Inner, and JSONSecureRefresh must read time from TimeSync. Calls like ServerUrls.AR_PLAN_DETAILS.Append(...) and ServerUrls.AR_PLAN_LIST.ToUrl() must still return that same Inner type or a URL string.

Other callers change alongside this file: InitModel, ButtonOperation, InitDynamic, InitModelShowInfoBox and InitInfoBox. InitModelShowInfoBox also loses its `using AssemblyCSharp`, which probably only existed for the old helpers; I should confirm that nothing else there still needs it. ButtonOperation reads pu.ParticleEffectOne and pu.ParticleEffectTwo instead of particle_1 and particle_2, so the class behind pu needs a matching rename. Any prefab or scene bindings on those serialized fields need checking. Code comments that still mention the old letters, such as "the user's city from S", should be updated where I touch them. The rest of the project needs a search for any remaining bare S., G., U., T. or Util. references.

A test should pin down that the outputs are byte-identical to before. That covers the asset path built for a given id, the full URL for each endpoint, including appended segments, and the JSON bodies. For the authorized request it also covers the exact time and sign header values for a fixed time and key. The most important check is simply that the project compiles with no reference to the old class names left.